Every time the reward/earn-more check runs while a reward video is available, the "get more" label and movie icon get another looping alpha pulse. These pulses stack up and are never removed. Repeated checks should leave exactly one pulse on each, and hiding the button should stop them.

In GuiStateBase, the branch that shows the earn-more button starts two infinite DOTween.To loops that fade getMore and sprMovieIcon through Mathf.Abs. They are not in listTweens, and they get no target. So every repeat of the check adds one more loop on the same alpha. The hide branch calls DOTween.Kill on txtEarnMore and sprMovieIcon, but the getter-based tweens have no target, so probably those kills find nothing. I'll give each tween its widget as target via SetTarget. Then DOTween.Kill on getMore and sprMovieIcon runs before each new pulse starts, and again in the else branch in place of txtEarnMore. I'm keeping these tweens out of listTweens so Exit still leaves them running, which the comment describes. Killing by target is simpler than tracking Tween fields.

The test loads the game and clicks spr_pifu. It runs two frames, then clicks "Page 0/C0" twice to trigger the check twice. It then asserts that DOTween.Kill on the txtGetMore UILabel returns exactly 1. That proves there is a single pulse and that it is reachable by target.